When the splash form's construction runs longer than the splasher's bounded wait, the status text set during loading can be lost. The splash may also stay on screen because Close runs before the form exists. Setting Status and then calling Close must always reach the splash and dismiss it, however slowly it appears.

Right now Show starts the STA splash thread. It then polls at most 100 times, 50 ms apart, for _frmSplash to exist and have a handle, and after that it returns anyway. If the form's constructor or handle creation is slow, Status and Close arrive while _frmSplash is still null, so they probably do nothing and the splash comes up later and stays. I'll change the loop to wait as long as _ThrSplash.IsAlive and the form or its handle is missing. This waits for the real condition rather than a guessed timeout, and it still cannot hang if the thread dies, for example when the constructor throws. Raising the cap would only push the problem further out.

The test needs a splash form whose constructor sleeps 6000 ms, which is longer than the old bound. It calls Show, sets Status to "loaded", and calls Close. It then asserts that the form received "loaded" and ends up disposed, polling for disposal first because Close probably finishes on the splash thread.